The BackgroundLight script is hard to read. Its state and working variables have cryptic names such as `_tl`, `tl`, `td` and `x`. Anyone changing the light's sweep has to reverse-engineer the timing logic first. I'd like the variables renamed so the cycle timer, the folded time, the hold period at each end and the rotation angle are obvious from their names. The light's motion must stay exactly as it is now.

Right now the script keeps a running timer in `_tl`. `Update` adds `Time.deltaTime` to it and subtracts `intervalLength` once it passes that value. `UpdateTransform` copies the timer into a local `tl` and folds anything past half the interval back with `intervalLength - tl`, so the return trip retraces the outbound path. It computes `td` as 10% of the half interval and holds at -30 while `tl` is below `td`. Up to half the interval minus `td` it interpolates linearly from -30 to 30, and after that it holds at 30. The result goes into the Y component of `Quaternion.Euler(50, x, 0)`, which makes `x` a yaw angle, not an X coordinate. That mismatch is the most misleading name of the lot.

I'm only renaming. `_tl` becomes `_cycleTime`, `tl` becomes `foldedTime`, `td` becomes `holdTime` and `x` becomes `yaw`. I'm not changing any expressions, constants or comparisons. I considered also pulling the literals -30, 30, 50 and the 0.1 factor into named constants. I'm leaving that out so this stays a pure rename that is easy to verify. The existing comment about folding already explains the tricky part. `_cycleTime` is private, so nothing outside the class should depend on the name, though a quick search for serialized references is still worth doing. Since behaviour should be identical, a check would sample the rotation at cycle times around the hold boundaries and the midpoint and compare them with the current yaw values.